The tool only works properly on Windows. On systems with case-sensitive file names and forward-slash paths, the input scan finds no spec files, because X-13 spec, metafile and data files are normally named in lower case. Choosing the X-13 executable in settings also splits the path wrongly, so the executable name and install folder come out broken. Finding input files and reading the executable location should work on those systems too, and Windows behaviour should stay as it is today.

Right now `X12FILTER` is "*.SPC, *.MTA, *.DTA". The folder scan splits it on commas and passes each pattern to `GetFiles`. On Windows the match ignores case. On a case-sensitive file system an upper-case pattern probably misses the usual lower-case files such as model.spc. Making the patterns lower case fixes the common case. It changes nothing on Windows. Files with upper-case extensions on a case-sensitive system would still be missed, and I need to keep that in mind as a limit. I also update the comment next to the `GetFiles` call so it quotes the new filter.

The executable split uses `LastIndexOf("\\")`. On Linux a path like /opt/x13/x13as has no backslash, so the index is -1 and `Executable` becomes the whole path. The later `Replace` then empties `InstallPath`. `Path.GetFileName` uses the platform's separators and still handles both slashes on Windows, so the "C:\x13\X13AS.EXE" example keeps working. `Replace` still removes every copy of the name, not only the last, as its comment says. I am not changing that.

The trailing-separator check has the same problem. It tests for a backslash, so a Unix path would never count as terminated. Testing against `Path.DirectorySeparatorChar` fixes the check. The branch still appends a literal backslash, though, and that still needs a look for non-Windows. Tests should pin down three things: the scan finds lower-case .spc, .mta and .dta files, the name and folder split correctly for both a Windows path and a Unix path, and the folder is left alone when it already ends in the platform separator.